The helpers for application items (setting and reading arguments and properties, walking parents, lock and main-menu checks, effective id) are declared against the opaque name DPI. Other files write the same item type under different short names such as XGT and GPL, so one type appears under several unrelated names and the helpers are hard to read, search or call together. I want every signature in these helpers to name the item type as Pelvedor.ApplicationItem, matching the other files being brought into line, while each helper behaves exactly as it does today.

These extension methods all take and often return DPI. SetArgument overwrites a key and returns the same item so calls can chain. The second SetArgument only writes when a non-null condition accepts the item. WithoutClientOnly walks up past client-only items and can end at null. HasAncestor tests parents only, never the item itself. IsSpecialWidget compares WidgetId ignoring case and Widget case-sensitively. IsMainMenu checks reference identity against QGI.MitaDex.VI.MainMenu. SetProperty and SetDefaultProperty write properties, IsDescendantOf checks ancestry, IsLocked returns false on null and otherwise recurses through Parent, GetArgument<T> falls back to a default, and GetEffectiveId returns a Guid. The logic is fine. The problem is the type name.

DPI tells a reader nothing, and it is unclear why the item type carries that name here while sibling helpers use XGT, GPL or other short names for what is evidently the same item. That makes it hard to see that these helpers, the widget utilities such as GetCaption, FindWidget and HasAncestor, and the action holder UUI all work on one type. The data connector AIK already passes its item into Pelvedor.BaseCMSDataSource, which points to Pelvedor.ApplicationItem as the real type.

I will change only the type in signatures. That covers the receiver, return types, the ancestor parameter of IsDescendantOf, and the Func delegate arguments of SetArgument and HasAncestor. Bodies stay as they are. I could add a using alias that maps DPI to Pelvedor.ApplicationItem and leave every file alone, but that keeps the opaque name in circulation and does nothing for the files that use XGT or GPL. Spelling the qualified name everywhere lets a search for Pelvedor.ApplicationItem find every helper. The same edit goes into the parallel helper classes, UUI's field, constructor and SetItem, and the connector AIK, which also moves to Pelvedor.DataConnector, Pelvedor.Preserve and Pelvedor.IDataSource.

Once the types are unified, several static classes in namespace A extend the same type. The method names in this class (SetArgument, SetProperty, HasAncestor and the rest) differ from the other class's G, J and apr, so I do not expect extension ambiguity. The widget utilities' HasAncestor and FindWidget are plain static methods, not extensions, so they probably do not collide either. I still need to check call sites for any overload set that now resolves differently, especially where two SetArgument overloads and the optional-argument SetDefaultProperty meet a call with lambdas. IsMainMenu uses ReferenceEquals, so the declared type of MainMenu does not affect it, but that member's type still needs a look.

Any code elsewhere that still declares variables as DPI must keep compiling. I will check whether DPI remains a distinct type or is fully replaced. If it is distinct, callers holding a DPI would no longer reach these extensions, and each such caller needs a look.

Tests should pin behaviour, not just compilation. WithoutClientOnly must return null when every item up to the root is client-only. HasAncestor must ignore a match on the item itself. The conditional SetArgument with a null condition must return the item unchanged. IsMainMenu must reject a different instance with the same Id. IsLocked(null) must be false. GetArgument must return the default when the item or its Arguments is null. Chaining SetArgument, SetProperty and SetDefaultProperty must return the same instance.